The trailing-limit price in the order entry form is converted by a different helper than the trailing-stop paths use for the same kind of tick offset, and its comment describes the result loosely. All trailing order types should convert an entered offset the same way so execution prices stay consistent.

Right now, when the order type is OrderTypeTrailingLimit, ReceivedQuantity (which carries the order price; a missing value becomes 0) goes through Utils.ConvertTrailingPrice before being handed to GetExecutionPrice. Other order types pass the raw price straight through. Elsewhere, the trailing-stop modify path uses ConvertTrailingDistance and the advanced-order path uses GetControlPointParamCurrentValue. So the same tick-offset conversion runs under three names, and the existing comment says the result is an absolute price. I think that wording is misleading: the entered value is a tick offset that becomes a price distance from the current quote.

I'll route all of these through one shared helper, TicksFromRoundedOffset. I'll keep the same symbol, account, Operation and raw_price arguments and the same two true flags here, and leave the non-trailing branch as it is. I won't add a fourth name. The other call sites move to the same helper, and I'll rewrite the comment. A test should check that a trailing-limit entry of N ticks gives the same distance as the trailing-stop path for the same symbol and side. It should also check that a missing price still becomes 0 and that non-trailing orders are unaffected.